The HS001 protocol code needs to address the BMS parameter and system setting pages by name, but the BMS model gives those page positions no names. Readable, shared names are needed so parsing code and UI agree on which page each reply fills.

Right now BMS keeps its settings in BmsCfgs and SystemCfgs, and code reaches a page only by its raw list position. I want two enums nested in BMS so callers can write things like SettingPack.BalanceSetting or SettingType.Bluetooth instead of bare numbers. The values have to match where pages really land. For BmsCfgs that is the order GenSettingPack in OT029_XH_UART_HS001_V10 builds them: ChargeOverCurrent 0, BalanceSetting 1, DisChargeOverCurrent 2, Others 3. For SystemCfgs it is where the replies write: 0xED page 3, 0xA6 page 5, 0x64 page 8, 0x66 page 9, and 0x67 pages 10 and 11. I'll record that mapping in the doc comments.

A typed enum scoped to BMS is better than loose integer constants because the two index spaces can't be mixed up silently. SystemCfgs has gaps, since indices 0–2, 4, 6 and 7 get no name here, so the enum is not a dense range and must not be looped over as one. Bluetooth and WIFI both come from 0x67, so the parser probably has to fill both. The call site that now uses new PACKAnalog(...) also needs a look. A test should pin each enum value to the page its reply actually fills.